Validation dialogs in the settings screens, such as the email server, email settings, log file path, and SQL Server forms, each get their message box caption from a different application-info accessor. The email server form uses one, other forms use others. This makes captions hard to keep consistent, and it leaves several overlapping ways to reach the product name that all have to be maintained. All of these dialogs should take their caption from one shared application-identity source. Each caption should still show what it shows today. The message text, buttons, icons, and validation results should not change.

In this form, every invalid-input path calls MessageBox.Show with a caption taken from AppPaths.AppPaths.Current().ProductName. The email-format checks in the validation function use it when the address fails to split into non-empty parts. So does the SMTP server check, and so does the From (Sender) address check. The logic around these calls sets IsValidMailID to False or True and returns it. That part is sound. The only issue is where the caption comes from. Other settings forms reach the same kind of information through AppNamespace.AppInfo.RegisterClass(), GetMessageInfo(), AppPaths.AppPaths.GetInstance(), or AppInfo.WindowTitle.MessageBoxDefault. That is the real problem: there are several entry points to one identity.

I plan to route every caption through a single GetAppIdentity() accessor on AppPaths.AppPaths and keep each call's existing property name. Here that is ProductName. Elsewhere it is MessageTitle, ProductTitle, or MessageBoxDefault. I could try to merge everything onto one property, but that might change visible captions, and those properties probably don't all return the same string. I don't want a plumbing cleanup to alter user-facing text. This relies on the unified accessor exposing all four properties with their current values, and I need to confirm that before swapping.

In this file, only the caption argument changes. The message strings, MessageBoxButtons.OK, MessageBoxIcon.Information, and the control flow that sets and returns IsValidMailID stay exactly as they are. All six call sites need the same swap so that no path keeps the old accessor. After that, I still need to search for any remaining callers of Current() and the other old accessors. That tells me whether they can be retired or have to stay for code outside these forms.

The most useful test checks that the identity accessor returns the same ProductName, MessageTitle, ProductTitle, and MessageBoxDefault values the old accessors returned, so the captions provably don't change. Beyond that, the validation function should still return False and show a message for an address with an empty part or a malformed address, and True for a well-formed one. A blank SMTP server name or From address should still produce the corresponding prompt.